The menu-building code in the Knob namespace no longer compiles against the current shared libraries. The Connexion action event args import is written as an ordinary namespace import even though `ConnexionActionEventArgs` is a type. The multi-viewport submenu still refers to the old four-viewport layout names. Separately, the camera menu's Next and Previous entries are labelled with presentation tooltip strings instead of their normal command text. The code needs to build again, all layout options should stay in the View menu, and the camera menu labels should be consistent.

This code builds the application menus. It adds action nodes for view, multi-viewport and camera commands, usually through `CreateCommandAction`, with an optional header override. The top of the file imports `Daldarix.Common.Interaction.Connexion.ConnexionActionEventArgs` with a plain `using`. That name looks like a type, not a namespace, so the directive probably fails to compile. The code that depends on it likely wants the type's static or nested members unqualified. A `using static` directive on that type gives exactly that, and it is less churn than qualifying every use. I still need to check which members of it the file actually reaches.

The multi-viewport submenu passes `ViewportViewType.FourOrtho` and `ViewportViewType.Four` into `CreateMultiViewportCommandAction`. The layout enum now probably calls these `QuadOrtho` and `Quad`, so both references have to follow. I am keeping the existing resource strings, `MW_Four_Ortho_Viewports_Header` and `MW_Four_Viewports_Header`, on purpose. The user-visible wording stays the same and the localisation resources need no change. `Single` and `DualHorizontal` are unaffected, so the order of the four entries stays as it is. I should search the rest of the solution for leftover `Four`/`FourOrtho` references. Anything that persists the layout by enum name is worth a look too, because renamed members would change the stored string.

In the camera submenu, `CameraCommands.Next` and `CameraCommands.Previous` are given `TooltipResource.XML_PresentationNextCamera` and `XML_PresentationPrevCamera` as headers. Those strings are meant for presentation tooltips, not menu headers. I will drop the override and call the single-argument `CreateCommandAction`, which probably takes the command's own text, like `Load` and `ToggleLocked` already do. If that was the only use of `TooltipResource` here, its import may become unused. That is harmless, but I want to check it. The other camera entries keep their explicit headers untouched.

Other files in this same batch are trimming unused imports and adding interfaces. I am not touching any of that here beyond making this file build and keeping its menu output correct. I considered restoring the old enum names as aliases instead of updating callers. That would leave two names for the same layout, so updating the call sites is cleaner.

A test should build the menu tree and assert a few things. The multi-viewport submenu should still hold four children, mapped to `Single`, `DualHorizontal`, `QuadOrtho` and `Quad`, with the same headers as before. The Next and Previous camera nodes should carry their commands' default text, not the tooltip strings.